The crafting panel's parameter is named craftDs, as if it held a collection, when it is a single CraftD recipe for one ability. The same naming sloppiness shows up elsewhere. Some parameters share their method's name or use a different casing style, and some locals are assigned but never read, which raises compiler warnings. Please tidy these names so each one says what it holds and follows the usual lower-camel-case convention. The goal is code that reads honestly and builds with fewer warnings. Behaviour must stay exactly the same, and public method names must not change.

In this panel, MakeSlots takes a CraftD called craftDs. It hides the auto-fill button, and on a level-up it turns on the VFX, records craftDs.abilityType and invokes EventManager.OnAbilityLevelUp. It then destroys the old slots. If ASlots.GetASlot(craftDs).IsAvailable is true and the panel is active and enabled, it starts the NextFrame coroutine with the same argument. NextFrame waits for the end of the frame. Only if level is below craftDs.maximumLevels - 1 does it walk craftDs.requirements, position, instantiate and configure each slot, and size the panel. After that it calls MakeText whatever the level. The object is one recipe, a single CraftD with one abilityType, one maximumLevels and one requirements array. The plural "s" suggests a list, which misleads anyone reading the loop over requirements.

The fix is a plain rename to craftD in both MakeSlots and NextFrame. I considered a longer name like recipe or craftData. craftD matches the type and the existing dropD convention used elsewhere, for example requirements[i].dropD, so it fits the codebase best. Since this is a parameter rename in C#, callers are unaffected because they pass the argument by position. It is worth checking that nothing calls these with named arguments such as craftDs:. A project-wide search settles that. StartCoroutine here receives the IEnumerator directly rather than a method-name string, so the rename doesn't affect it.

The other files get the same kind of cleanup. In Backpack, RemoveItem has a parameter also called RemoveItem, which shadows the method name and reads confusingly in the comparison against itemMB.dropD.id. It becomes dropd. In UniversalBar, AddValue's parameter AddValue becomes addValue. In ToolsCounter, EnoughMoneyForBuying's _gold becomes price, which better describes an amount being spent from Tools.

I'll also remove the dead locals. In Backpack.PreSaveSlots, emptySlot is incremented but never read. In SlotMBCraft.Start, lvl is assigned from aSlot.aData.level and never used. Reading aSlot.aData.level there has no side effect I can see beyond the property access, so dropping the line should be behaviour-neutral. I'll confirm that level is a plain field or a trivial getter.

For edge cases, the rename must catch every use in NextFrame, including the spawn position formula i - requirements.Length * 0.5f + 0.5f, the per-slot countForCraft, the level-up reset of SlotMB load data, and the panelForSlots size. If any use is missed, it either won't compile or will refer to the wrong thing, so the compiler is a good guard. The maximumLevels - 1 bound and the comparison operators stay exactly as they are. Unity serialization isn't affected, because only method parameters and locals change, not serialized fields.

There is no logic to test newly. The useful check is that the project compiles without the unused-variable warnings and that existing behaviour holds. Opening a craft panel for an available ability should still produce one slot per requirement, centred, with the auto-fill button shown below the last level. Leveling up should still reset slot data and fire the event. RemoveItem should still take one unit from the first matching stack. AddValue and EnoughMoneyForBuying should return and mutate exactly as before.